When a click or drag on the graph shows the values under the pointer, the view model exposes only the message text. It does not say where the pointer was when those values were read. So the view cannot place the readout next to the point it describes. The readout should carry the pointer position that matches its values, for both the initial press and each drag update.

Today the press handler in this graph view model records `_dragStart`/`_dragLast`, sets `IsToolInProgress`, and fills `TooltipMsg` from `ValuesAt(input.Location.X)`. The move handler updates `_dragLast` and recomputes `TooltipMsg` the same way. The location is used to compute the text but is never published. Any binding that wants to position the popup has nothing to read. `_dragLast` is private and means something else: drag tracking, not where the readout belongs.

I'll add a `TooltipLocation` property with a private setter that goes through `SetProperty`, like `TooltipMsg` does. I'll set it right before `TooltipMsg` in both places, so a view reacting to the message change already sees the matching position. Setting it in the same spots as the message keeps the two from drifting apart. The view's tooltip placement probably still needs wiring to this property. A test should check that after a press and after a move, `TooltipLocation` equals the input location and changes together with `TooltipMsg`.